The test doc comments in the login tests still begin with job numbers such as "J30:" and "J42:". These are internal planning labels that mean nothing to someone reading the tests. The comments should describe only what each test checks, so they stay clear after the planning list is gone.

The class summary opens with "J30 and J42:". The summaries for NewPlayerIsShownTheTutorialsFirstStep and GermanShowsGermanTextsOnTheHud open with "J30:" and "J42:". The sentence after each label already says what is being tested: the tutorial's first step shows its assistant, points at the More button and ends at the server, and the token's language picks the texts and the quest file. So I only need to drop the prefix and capitalise the first word. Nothing else in the sentences changes.

I won't replace the labels with links or references of any other kind. The tests should explain themselves. This is comment-only, so the Collection("Logins") attribute, the NewPlayer constant and the test bodies stay as they are, and no test needs to change. Other test files in the project probably carry the same kind of labels, and I should check them so the cleanup is consistent.